The upgrader that converts old file-input steps into file gallery instructions no longer builds, because the upload mode enum on FileGalleryInstruction now uses different member names. Converted steps must still map single- and multi-file inputs to the matching upload mode.

ConvertFileInput turns a legacy FileInput into a FileGalleryInstruction. It sets Mode from input.MultipleFiles, choosing FileBoxUploadMode.MultipleFiles or FileBoxUploadMode.SingleFile. The members of FileBoxUploadMode are probably being renamed to Multiple and Single as part of the wider rework, so this reference breaks. The meaning stays the same. Only the names change, so the fix is to point at the new members and keep the same true/false mapping. There is no need to add a translation helper or cast from an integer, because a cast would quietly depend on the enum's ordinal order.

Other places that reference the old member names, such as serializers, designers and saved-workflow readers, still need a look. If they persist the enum by name, existing stored data may need its own mapping. A test should upgrade a FileInput with MultipleFiles true and another with it false, and check that Mode comes out as Multiple and Single. It should also check that Prompt, AllowedUploadFileSuffixes and Target are still copied from the input.